In the scale command validation, the alias check keeps the candidate value in a one-letter local named `a`. Inside a condition that builds a delimited keyword search, that name is hard to follow. Give it a descriptive name so the validation reads clearly. Its behaviour must not change.

When the command contains CMD_SC_ALIAS, the validator casts newValue to a string and stores it in a local called `a`. It skips null or empty values. It then accepts the alias only if it matches ALIAS_PATTERN with RegexOptions.Singleline and if the value, wrapped in pipes, is not found in KEYWORDS using an ordinal search. The comment already explains the rules: the alias starts with a letter or underscore, has at most 8 word characters, and is not a reserved word. The name `a` makes the concatenation "|" + a + "|" easy to misread. I am renaming it to `alias`. I am only renaming because the logic itself is fine. Neighbouring files get the same kind of cleanup: `temp` becomes `cardKey` and `size`, and `t` becomes `target`.

Edge cases stay as they are, because nothing changes except the identifier. A null or non-string newValue still skips the block. A reserved word still fails because of the whole-word pipe match. I need to check that no other local or field in the method's scope is already called `alias`, so the new name does not shadow or clash with anything. A test should pin down that a valid alias is accepted, and that a reserved word, an empty string and an over-long or badly formed alias are not. Those results must be the same before and after the rename.